Some local variables in the XIS Connect entity integrator have names that are hard to read. In the get-entity and list-entities methods the request container is called `XISConnect_Container`, which breaks the usual camelCase style for locals. In the document-type check the parsed code is called `calcDocument`, which suggests a calculation. I want these locals renamed to clear, conventional names so the code is easier to follow. Behaviour must not change.

In the method that fetches an entity by `pKey`, and again in `ListEntitiesAsync`, a local `XISConnect_Container` holds the `XISConnectEntityContainer` that gets passed to `XISConnectManager.MakeHttpContent`. In the fetch method its `DataEntity` is null on purpose, and the comment there says the container still carries the credentials. In the list method the container wraps an entity that holds `IdentityDocNumber = args[0]`. The name mixes PascalCase with an underscore, which is unusual for a local. I'll rename it `entityContainer` in both places, since each is scoped to its own method and they won't clash. In the validation block, `int.TryParse(entity.IdentityDocTypeLocal, out int calcDocument)` parses the identity document type, and a value of 1 copies `IdentityDocNumber` into `VatNo`. `docTypeCode` says what the value actually is. I'm leaving the comment about the later switch alone, and I'm not touching that switch either.

These are plain local renames. Each name is used only in its declaration and the lines right after it, so there is nothing else to update, and nothing outside these methods can refer to them. I'm not merging the two container constructions into a helper, because one sends a null entity and the other a filled one, so that would be more than a rename. No new tests are needed. Any existing tests on the fetch and list request bodies, and on type "1" setting `VatNo`, should still pass unchanged.